The test host's drag gesture is too crude to drive real drag-and-drop in the restaurant day scene. It jumps straight from the press into the move and gives the drop only one frame to settle. Drags in the game scene need to start reliably and land fully, the way a real hand would.

Right now Drag presses at the object's screen point and runs one frame. It then moves the pointer over DragFrames steps toward the target, releases, and runs two more frames. The game's drag handling probably decides a drag has started only once the pointer has moved a little while the object is still under it. Our first move can land far along the path, off the object, so the pick-up may be missed. One frame after release is probably also too short for a drop that animates or settles over time.

I'll add a frame after the press. Then I'll nudge the pointer a small step toward the target, about two units along the line, and divide by at least 2 so a zero or tiny distance doesn't overshoot or divide by zero. Only after that does the existing interpolation run. After release I'll call Wait(0.2f) in place of the extra Frame, so the drop gets a fifth of a second in game time rather than a frame count. A test should drag an item onto a target in RCGame and check the drop's result. It should also cover two nearby objects.